Two bought items need their behaviour across a run pinned down. A Spritz dose is meant to be single-use: once it is fired, it should leave the run's purchased items and should not come back in the truck on the next level. A purchased Link drone pair is meant to work once each drone is placed next to a load and switched on: the two loads should visibly be tied together by a cable. Neither case is covered by a run-level test, so a regression in either could ship unnoticed. A test is wanted for each.

The existing tests in this class already give me what I need. Game.Start with Game.KeepRun holds a run together across levels. Game.FreshLevel and Game.NextLevel move between levels. StubHost.RunFrames advances time. The Vase helper places a load, and ItemToggle.ToggleItem switches an item the way a player would. Both new cases are about bought items, so each test starts a kept run, buys through StatsManager.instance.ItemPurchase, and only then builds the level. That way the item comes from the same purchase path as in a real run, not from being spawned by hand.

For the Spritz, I find the SpritzDose, take its ItemGun, and set physGrabObject.lastPlayerGrabbing to the local player so the shot is credited to someone. I assert that Shoot returns true, so a dud shot cannot pass the test silently. I then run 60 frames to give consumption time to finish. After that, the asset name must be absent from StatsManager.instance.item's values. After NextLevel, no SpritzDose may exist. Checking both the stats and the next truck matters: the stats entry could be cleared while a stale object still carries over, or the reverse.

For the Link pair, I buy DroneItems.LinkAName. I expect that purchase to spawn both halves, but I don't rely on it: I take every UtilityDrone in UtilityDrone.All whose kind is DroneKind.Link. I copy that set to a list first, because teleporting or toggling could probably change All while I loop over it. Each drone goes to its own spot, spaced by its slot and away from the origin, with a vase half a unit beside it, and is then switched on. After 10 frames, some LineRenderer named "Cable" must be enabled. That checks the visible result rather than internal state. The file needs System.Linq and the Drones namespace imported.